The generated ModelSerializer partial classes do not build. Every varint field header and every packed-list read names the varint wire type by a member that the WireType enum in our protobuf library apparently does not have, so the MountBoss, task, VIP, icon and similar messages cannot be compiled at all. We need these serializers to compile against the library we actually ship, across every ModelSerializer partial. The bytes on the wire must not change: existing clients and servers depend on the current headers, the always-written zero fields and the unpacked list layout.

Right now the Write methods in this file call ProtoWriter.WriteFieldHeader with WireType.Varint before each WriteInt32. That covers the single nDay field, the nID/nType pair, the four sMountBossInfo ints and the nMountBossID messages. The unpacked idList loop does the same. The packed branch of the int-list reader loops on ProtoReader.HasSubValue(WireType.Varint, source). The logic looks right. The problem is the name: the WireType enum we build against calls the varint wire type Variant, so every one of these references probably fails to resolve and the whole partial class stops compiling.

The fix is to use the member the library really exposes, WireType.Variant. I could instead cast a literal to WireType, add a using alias, or move to a library version that spells it Varint. A cast hides the intent and is easy to get wrong. An alias cannot rename an enum member. A library upgrade is a much larger change, with its own behavioural risk, just to fix a spelling. Using the existing member keeps the generated code readable and matches what the library expects. The enum value behind Variant is the varint wire type, so nothing written changes.

The comments spell out the byte-level effects, and they must hold after the rename. Field 1 varint still gives header byte 08, so nDay = 5 still encodes as 08 05. Fields 2, 3 and 4 still give 10, 18 and 20. A zeroed sMountBossInfo still costs eight bytes: 08 00 10 00 18 00 20 00. Ints are still written when zero. Negative values still take ten bytes. Extension data is still appended last through AppendExtensionData. The comments themselves say "varint" in prose, which describes the encoding rather than the identifier, so I leave them as they are.

The reader side needs the same care. In the packed form, HasSubValue has to be passed the varint wire type so it keeps returning true until the length-prefixed block is used up. EndSubItem still has to throw when a block is cut short or overruns. A zero-length block still adds nothing. The unpacked path is only reached through the field-number switch, so its behaviour does not move. A null list and an empty list still both write no bytes.

This is not confined to this file. The other ModelSerializer partials use the same spelling in their Write methods. That includes the enum writers for copy.MateState, VipLevelType and AwardState, the nTreasureDigFlag write gated by its Specified flag, and the multi-field IconWindow-style writers from iJob through iHeadBgIcon. Their packed-list readers use it in HasSubValue as well. All of them get the same rename. I also need to search the remaining partials that I have not touched yet for any leftover Varint, so the project builds as a whole rather than file by file.

For tests, I want byte-exact assertions rather than simple round trips, because a round trip would still pass if both sides drifted together. Serializing nDay = 5 should give 08 05, and a default sMountBossInfo should give 08 00 10 00 18 00 20 00. For the packed reader, one test should feed a length-prefixed block of ints and check the list contents. Another should feed a zero-length block and check that the list is unchanged. A truncated block should throw. Reading unpacked and packed forms of the same ids should give equal lists.